Under Mono, an animated control that changes its own size when an animation starts keeps drawing frames only into its old area, so the resized control shows blank or clipped frames. Frames should fill the control's final size on every platform.

Both start paths of the animated control resize it when needed, for example to the frame width and bitmap height. They then take _controlBounds from the new Width and Height, and enable the timer. Drawing goes through a cached _graphics that was probably created earlier, before the resize. Under Mono a Graphics made from CreateGraphics keeps the size the control had when it was made, so the correct new _controlBounds still gets clipped to the old size. The fix is to dispose the old _graphics and create a new one right after _controlBounds is set in both start methods. That happens before the timer is enabled, so the first tick already uses the new surface. Creating a Graphics on every tick would also work, but that costs more, and rebuilding it once per start is enough.

A test should start an animation on a control inside a shown form. It should check that the control has taken the frame size, and it should read a screen pixel after the loops end to confirm that the expected frame was really painted. The comment should explain why the Graphics is remade.